Every loader method in FloorObjectLoader repeats the same three-line pattern for spawning a prefab: instantiate it, cast the result back to GameObject, keep it in a throwaway local, then return the local. The cast is redundant and the local adds noise, and there are six copies of it across the floor, building, building-object, monster and in-house loaders. I want each method to simply return the new instance, with no change in behaviour: the same prefab paths, the same null return when a prefab is missing, and a GameObject handed back to callers.

Each loader does the same thing. It calls Resources.Load with a path built from a PATH_ constant and a string.Format of a NAME_ template, then casts the result with "as GameObject". If that prefab reference is truthy, it calls GameObject.Instantiate, casts the result "as GameObject" again, stores it in a local called _objectFloor, and returns that local. Otherwise it returns null. The local is never used for anything except being returned. The second cast exists only because the older, non-generic Instantiate returns Object.

The argument here is already typed as GameObject. So the compiler should pick the generic Instantiate<T> overload, which returns T, which is GameObject. That makes both the cast and the temporary unnecessary, and I can return the call directly. This probably depends on the project being on a Unity version that has the generic overload. I need to confirm that, because on an engine without it the bare return would not compile against a GameObject return type. I will keep the Resources.Load line and its "as GameObject" cast unchanged. That call goes through the non-generic overload that takes a type, so the cast there still does real work. Switching to Resources.Load<T> would be a reasonable follow-up, but it is outside what I want to touch now.

Behaviour should not change. The null check on _prefabFloor stays, so a missing prefab still returns null rather than throwing. When a prefab is found, the old "as" cast on a fresh clone of a GameObject could never produce null anyway, so dropping it removes no real fallback. Instantiate still returns a clone with the usual "(Clone)" naming and no parent, exactly as before. None of the method signatures or return types change, so callers need no edits. Because the same pattern appears in all six methods, I will apply the change to each of them consistently rather than leave a mix.

A test does not need much. For one valid floor type and one valid building type, each loader should return a non-null GameObject that is a new instance rather than the prefab asset itself. For an unknown name, each loader should still return null. Compiling the project cleanly is the main check that the generic overload resolves as expected.